The purchase-price lookups in the PU business layer still use SQL Server dialect, so they fail now that the database is PostgreSQL. The recent purchase history query (at most five past receipts for a buyer, seller, item and currency) and the active price agreement query both break. They should run on PostgreSQL and return the same results as before: the same five-row cap, and agreements counted as valid from their start date through the day after their expiry date.

The history query builds a subquery over PU_PurchaseHistory, filtered on RelatedDocType 205 and on buyer, seller, item and currency, and caps it with "select top 5". PostgreSQL has no TOP, so I move the cap to a trailing "limit 5" inside the same subquery, before the "history" alias. That keeps the outer select, with its Price times query.Factor, unchanged. The agreement query filters with "GETDATE() BETWEEN o.StartDate AND o.ExpireDate + 1". GETDATE() does not exist in PostgreSQL, so I use current_timestamp. "+ 1" on a timestamp column is also an error there, though on a plain date it would add one day, so I write "+ interval '1 day'". That works whether ExpireDate is a date or a timestamp and keeps SQL Server's one-day meaning. BETWEEN stays inclusive at both ends.

This is part of a wider port. Nearby IM code is getting the same treatment: Convert(int, …) becomes a cast, and the dbo. schema prefix is dropped. Other queries in this class probably need a check for similar constructs. The history subquery has no ORDER BY, so which five rows come back is not defined; that is worth a separate look. Tests against PostgreSQL should check that the history query returns at most five matching rows and honors each filter. They should also check that an agreement still counts as active on the day after its ExpireDate but not later, and is not active before its StartDate.